In DiscoverableCardInteractable, the loops that add cards to the current deck and record rigged draws use the generic loop variables `item` and `item2`. These names say nothing about what they hold. I want descriptive names so the unlock logic reads clearly. Behaviour must stay exactly the same.

When the story-event condition passes (either `requireStoryEventToAddToDeck` is false or `requiredStoryEvent` is completed), the method walks `cardsToUnlock` and adds each entry to `SaveManager.SaveFile.CurrentDeck`. It then walks `rigDraws` and adds each card's `name` to `SaveManager.SaveFile.RiggedDraws`. The loop variables are `item` and `item2`. Those names hide that both hold `CardInfo`, and they hide that the second list exists for rigging draws. That makes the code harder to scan next to the existing comment about rigged draws being stored by name.

I'll rename the loop variables to `card` and `riggedCard`. I'm keeping the two separate loops rather than merging them, because they feed different collections and merging would muddy the intent. Both variables are local to their loops, so no other code needs to change. A compile check is enough. If there are any tests of the unlock flow, they should still show the same cards added to the deck and the same names recorded as rigged draws.